This view model does not build cleanly with the current project setup. It imports the CallPlan views namespace and RalbeTo.Data, which it does not need, and it reaches the sync factory through a fully qualified SiaqodbSyncProvider path. The file should compile against the app's own sync factory and still open the TORVANEX scope.

The constructor sets Common.sOffline, and its own sof field, by calling SiaqodbSyncProvider.SyncFactory.GetInstance(SiaqodbSyncProvider.SyncScopes.TORVANEX). The app now has its own SyncFactory in the RalbeTo namespace, and its BuildInstance builds something only for SyncScopes.TORVANEX when a SyncUrl is set. The view model should go through that factory. Since the class lives in RalbeTo.ViewModel, plain SyncFactory and SyncScopes probably resolve to the RalbeTo types, so I drop the SiaqodbSyncProvider qualifier. I keep the using for SiaqodbSyncProvider because other code probably still needs it. I still have to check that the unqualified names do not become ambiguous with the provider's own types.

The RalbeTo.Views.CallPlan and RalbeTo.Data imports are stale, and sibling view models are dropping similar view imports. I remove them, but first I need to confirm nothing in this file uses types from those namespaces. A quick test is to construct the view model with SyncUrl set and check that Common.sOffline ends up non-null.